The SAP Business One connection setup hardcodes the SQL and SAP user passwords as string literals in the source. Anyone with the code sees them, and changing them means editing and rebuilding. Passwords should instead be supplied per machine at runtime.

Right now the connection code builds an SAPbobsCOM.Company and assigns DbPassword and Password from literals, next to the fixed server, CompanyDB, user names and license server. The passwords are the values that differ per environment and should not sit in the code, so I read them with Environment.GetEnvironmentVariable. I use names scoped to this namespace, SYTADEX_DB_PASSWORD and SYTADEX_SAP_PASSWORD. The LanbeBex setup gets the same treatment under its own prefix, so the two integrations can run on one host without sharing values. Moving everything to a config file would be a bigger change, and for now I keep server and user names as they are.

One edge case: if a variable is unset, GetEnvironmentVariable returns null and that null is assigned to the property. The connect call probably just fails at that point, and whether the failure message is clear still needs a look. I may add an explicit check. Deployment notes need the two variable names. A test should confirm both properties take the environment values.